The WPF desktop platform class exposes many public methods whose names are strings of underscores and x's. Examples are the methods that return a widget's screen bounds, open a URL or path, register rendering handlers, set a window's owner, and run clipboard commands like paste, undo and redo. Nobody can tell from a call site what these members do, so code that uses them for spinners, tooltips, popups and link handling is hard to read, review and change. The wanted outcome is descriptive names for these platform members, with every caller updated so the build still passes.

This platform class adapts Xwt widgets and windows to WPF. It reads the WPF FrameworkElement or WindowBackend behind a widget, computes screen and parent-relative positions, toggles Topmost, AllowsTransparency and Owner, applies window styles from ThemeResources, and forwards clipboard and edit commands to ApplicationCommands. The behaviour is fine. The problem is that most public members carry opaque names such as __x_x__xxxxxxx_xxxxx___ or ___x_x_xx___xx__x__xxx_x. Inside the class, GetBoundsInParent-style logic calls a position method named with the same kind of string. Callers in other files, for example the spinner, the animation toggle, the tooltip placement and link handling, read just as badly.

I am giving each member a name that matches what its body does. The screen-position method returns a logical point for the element, so it becomes GetScreenPosition, and the rectangle built from it becomes GetScreenBounds. The parent-relative pair becomes GetPositionInParent and GetBoundsInParent. The methods that add or remove a handler on CompositionTarget.Rendering become AddRenderingHandler and RemoveRenderingHandler. The method that sets Window.Owner from the owner content's parent window becomes SetWindowOwner. The ones that execute ApplicationCommands become Cut and Copy, and the focused-TextBox undo and redo become Undo and Redo. Paste keeps its web-view branch and only changes name. The remaining renames follow the same rule: OpenUrl, OpenPath, GetClipboardPayload, SetWindowStyle, SetWindowBounds, MakeWindowTransparent, ShowSystemMenu, CreateStageView, CreatePdfViewer, CreateMediaPlayer, ToXwtImage, ToXwtKeyEventArgs, SetTabOrder and others.

I rename in place and add no thin wrappers under the new names, because keeping both would leave the unreadable names alive and double the surface. Several members I leave alone because their purpose is less certain from the body. That covers the IsLoaded check, mouse capture, the dialog and window show helpers, and the boolean setter near the end. I would rather leave those for a later pass than give them a misleading name. The Decode strings passed to SetWindowStyle stay exactly as they are. Only the method name at those call sites changes.

The part that needs care is the callers. Every internal use has to follow the new names: the style selection for MainStage, the system-menu click handler, SetWindowOwner in the dialog and window show paths, and the position calls inside the bounds methods. External callers go through the static accessor on the shared application object, and they must be updated in the same step. That includes the spinner's Add/RemoveRenderingHandler calls and GetScreenBounds hit test, the animation property, the popup window's transparency and bounds updates, link opening, the clipboard paste helpers, and the tooltip and countdown placement. If these members come from an interface that other platform backends implement, that interface and its other implementations need the same renames. I still need to check that. Reflection or string-based lookups of these names would also break silently, so I should search for them.

Overload collisions are a risk with short names like Cut, Copy, Undo, Redo and Paste. I need to confirm that no existing member with the same signature already uses those names, and that no inherited member gets hidden by accident.

No behaviour should change, so the main check is a clean compile across all projects that consume this platform type. A useful test would still pin a few cases. GetScreenBounds should return GetScreenPosition's point together with the widget's size. GetBoundsInParent should handle the zero-size widget branch as before. AddRenderingHandler and RemoveRenderingHandler should attach and detach the same handler on CompositionTarget.Rendering. Beyond that, a quick manual run should confirm that spinners animate, tooltips place correctly, and paste still works.